Syncing categories, tags and brands to the store can report success even when the store rejects the request. For example, creating a duplicate top-level category comes back as a success. A stock update sent to an unreachable store address also needs to come back as a failure. Callers need an honest false in both cases, so the local records are not marked as synced when nothing changed in the store.

Today the category, tag and brand add/update methods treat any non-null response from RestService as success. The async and sync category paths and the tag path all work this way, and the brand path probably does too. They then link the local row to the returned store id. A response that comes back carrying a failure status still passes that check, so the local row gets updated and the method returns true. I plan to require `response.CallStatusFlag == CallStatusFlag.Success` alongside the null check, in every one of these methods. The alternative is to compare the flag's string text, which is what `UpdateProductOnHandQty` currently does. I'd rather not copy that, and I'll make that method tolerate a missing response as well.

The tests need to pin down two cases. The first is in the category-sync test, which uses the `add` helper: adding a second top-level category with the same "Archery & Bows" name must return false. The second is in the stock test: after pointing `Constants.ProductURL` at an unreachable path, `UpdateProductOnHandQty` for a real product id must return false instead of throwing or reporting success.